The evaluation window's graphic options dialog has no test coverage, so regressions in how it applies or discards settings would go unnoticed. The dialog is reachable two ways: by double-clicking the chart, which should open it on the overview's tab, and through the Options button on the Tools tab, which should open it on the first tab. Cancelling should leave the stored chart settings (column chart, 3D) untouched. Confirming should ask "Do you want to save the changes?", store the new choices, and redraw the chart. Add a test that pins all of this down.

The evaluation tests already drive the main form through a DialogWatcher, which handles dialogs and message boxes and records their texts. They use helpers such as NewHome, StartWithTwoVehicles and OpenEvaluation to get a main form with data and an open evaluation window. Nothing yet exercises frmEvaluationOptions. I want one test that covers both routes into the dialog and both ways out of it, because they share state through MainOptions. The test flips the same controls each time: rdbColChartOverv on and chk3DPieOverv off.

For the cancel path I raise the chart's double-click by invoking the protected OnDoubleClick on picEvaluation through reflection. That goes through the real event handler and does not depend on mouse simulation. The watcher callback records tabEvalOptions.SelectedIndex and presses btnCancel. I then expect MainOptions.Check_Column_Chart and Check_Chart_3D to match what they were before. For the OK path I switch to tabTools and click btnOptions. OK raises a save prompt, and the watcher answers Yes to it, so I press OK through BeginInvoke. Pressing it directly inside the dialog callback would probably clash with the prompt the watcher still has to handle. I attach a Paint counter to picEvaluation before opening the dialog, so a redraw afterwards shows up as a count above zero. The recorded tab indices should be 1 then 0, and the message list should contain "Do you want to save the changes?".

MainOptions is global, so the original two flags go into a Try/Finally and are restored whatever happens. Otherwise later tests would see column charts without 3D. One doubt remains. Saying Yes may also write the options to disk, and NewHome probably isolates that, but I still need to check. Main.Close stays inside the Using so the watcher is still alive while the form shuts down.